The "history" popup item in the working-time management view fails, or opens the wrong record, when the grid shows working times in detail views. Users want it to open the history dialog for the personnel time row they actually have focused in the personalzeit grid.

Right now bbi_pup_history_ItemClick checks gv_daten.FocusedRowHandle, casts gv_daten.GetFocusedRow() to VerwaltungPersonalzeitVM, and passes its PersonalzeitID to Frm_PersonalzeitVerlauf. The personnel times seem to live in the views gv_personalzeit and gv_personalzeit_nichtgewertet, whose rows are Personalzeit objects. If that is right, the master view's focused row is the wrong row, or the wrong type, when the user right-clicks a time entry. I'll take gc_daten.FocusedView as a ColumnView and accept it only if its Name is one of those two. Then I cast cv.GetRow(cv.FocusedRowHandle) to Personalzeit and pass its Id.

Checking the view name matters more than checking the row type, because the master view's rows are a different type. The `as` cast can return null if the focused view isn't a ColumnView, so that case probably needs a look. The check should also reject negative handles, such as group rows. Tests should confirm that each of the two views opens the right Id, and that focus on gv_daten opens nothing.